Invalid or missing period data in the DDPO attachment rows (N7 through N) is reported today only as an ordinary error. These period problems should block the return at critical severity, in line with the other period-date checks across the DDPO and DDD validators.

The Att07a validator here puts the eight period rows in an array, oldest to newest, and passes them to NPeriodValidationHelper.ValidatePeriods with ErrorType.Error, 72 and 2005, and the return's PeriodEnd. Only the severity is wrong. Whatever the helper reports comes out at the level it is given, so the simplest fix is to pass ErrorType.Critical at the call site and leave the helper's signature and logic alone. Changing the helper's default would be a bigger step, because every caller picks its own severity. The row order and the previous-row loop that follows stay as they are.

The same change has to happen at the sibling call sites: the V007 and V009 Att07a validators, the 21-row ValidatePeriods call, and the Att05 checks that now use FatalValidation. The missing-start and missing-end date messages in the DDPO and DDD validators also move to Critical so the severities stay consistent. A test should feed in a row with a bad or missing period and assert that the reported error type is Critical rather than Error. It should also check that valid periods still produce no errors.